The rune circle in the hall has no end-to-end test for its main flows: selling runes with a right click (with autosell toggled), locking a rune and using the sell button, picking a rune up and swapping it between slots, and having the inventory and gems survive a restart after the hall closes. Such a test cannot be written today because the UI dump used by "show" reports a sprite on slots and on the selected-rune image even when they look empty. The dump should show only what the player can see.

The object dump appends " [sprite name]" whenever a GameObject has an Image with a non-null sprite. The rune UI probably hides empty slots and the selected-rune indicator by making the Image transparent instead of clearing its sprite; I still need to check that. If so, an emptied slot keeps its old sprite name, and the dump reports a rune the player cannot see. The existing assertion "RuneSlot0 [sprite Runes/rune20]" covers a visible rune, so it is unaffected. But I cannot assert that a sold slot prints as a bare "RuneSlot0" line, or that SelectedRune has no sprite after saving.

I could change the rune UI to null out sprites when a slot empties. That changes game behaviour to suit a test tool, and other hiding code may depend on the sprite staying set. It is better to make the dump match what is on screen: print the sprite only when the image's alpha is above zero. Any fade above zero still counts as visible, and this is correct for every Image, not only runes. I should look for other tests that expect a sprite on a transparent image, because those expectations now change.

The new test starts a run in a fresh data dir and enters the circle with 5 runes. A right click on RuneSlot1 before AutosellOnOff leaves the count at 5. After the toggle, two right clicks give 15 gems. The lock-and-sell-button steps bring gems to 30 and the inventory to 3. Then I pick and swap runes between slots and check SelectedRune and the slot sprites. I call SaveRunes(-1) and check that SelectedRune no longer shows a sprite. Finally I quit, restart on the same data dir, and check that the saved slot layout and the 30 gems persist.